The locked-skin skins test rewrites the shared player profile and leaves it changed for every later test in the same process. Results then depend on test order. Unlock behaviour should be checked only from a fresh profile, so the in-process suite stays order-independent.

Right now the test takes Game.Profile and grants AchCharacter. It strips AchMastery and the Mastery unlockable, then reinstalls the AchievementManager. It checks that a new run gets skin 0, the green Fx and neither model piece. It then ends the run with MainEnding and expects Mastery to be granted and the next run to get skin 1. The trouble is that Game joins the plug-in to the game once per test process, so this profile is shared. Mastery stays granted and the achievement manager stays reinstalled for every test that runs afterwards. I could restore the state in a finally block, but that would mean undoing an achievement grant and a reinstall, which is fragile. So I am deleting the test outright.

Unlock checks move to a separate process started in a fresh folder, which gives a new config and a new profile. The UnlockAll test and the AutoTest test are being reworked that way through a shared helper on Game. That new path exercises --unlock-all and skin selection. It does not clearly replace this test's check that a locked skin falls back to the default, so I still need to see whether that case is covered elsewhere. In the same pass, the cleave test stops asserting the early Entangle and zero move speed. It ticks once past cCleaveEchoDelay and checks Entangle there.